When a JobHistoryDTO is built straight from an IJobHistory, it comes back without its JobGuid, the job's name and description, and the audit fields. Views and callers that rely on these show blanks or link to nothing. The constructor should fill the same fields that ToModel fills.

Right now the JobHistoryDTO(IJobHistory) constructor copies the history's own values, such as the coordinates and ProgressCoordinate. It leaves JobGuid, the job name, the files and the audit fields unset, and its summary comment even says so. Any DTO built this way therefore has a default JobGuid and null names. That differs from what ToModel produces, and callers have no reason to expect the difference. I want the constructor to match ToModel. It should set JobGuid from history.JobGuid and take JobName and JobDescription from history.Job, reading them null-conditionally because the navigation may not be loaded. It should then call base.ToModel(history) for the audit fields. That call is probably the same path ToModel uses, but it's worth confirming.

Files is the exception. The interface here carries no file Guids, so I'll initialise Files to an empty list rather than leave it null, and I'll reword the summary comment to say this. A test should check three things: JobGuid and the audit fields get copied, a null Job gives null names without throwing, and Files is empty but not null.